The shape's cached wrap polygon goes stale when the shape is rotated or its text wrapping style changes. Today the cache is dropped only when the width, the height or the wrap polygon itself changes, so text can keep flowing around the old outline until something unrelated clears the cache. Rotation and wrapping style should invalidate the cached polygon just as size changes do, so that text wrapping always follows the shape's current state.

GetWrapPolygon builds the polygon lazily and stores it in cachedPolygon. The OnPropertyChanged override is the only invalidation path I'm touching. It sets cachedPolygon to null only when the changed property name matches the WrapPolygonKey, WidthKey or HeightKey name. The doc comment even says that rotation and wrapping style changes leave the cache in place. The polygon probably depends on both: rotation changes the outline's orientation, and the wrapping style decides which outline applies. So a rotate or a switch of wrap mode serves a stale polygon. The simplest fix that fits the existing pattern is to add RotationKey and TextWrappingStyleKey to the same name comparison, using the same unclearly named accessor that the other keys use. I considered recomputing the polygon on every call instead, but that throws away the cache for no reason. I'll also update both summaries to list the new triggers. The doc comment on GetWrapPolygon also mentions the effective height, so that path should stay as it is.

There are edge cases. If cachedPolygon is null, nothing happens, which is fine. Unrelated properties must still leave the cache alone. A test should build the polygon, change the rotation, and check that the next GetWrapPolygon call returns a freshly built instance. It should do the same for the wrapping style, and check that an unrelated property change keeps the same cached instance.